When a pooled Fruit is reused, a lost, non-bonus flower never sends its redistribution effect again, because the "already done" state carries over from its earlier use. Each use of a fruit should be allowed one redistribution effect, so that reused fruit behave like fresh ones.

RedistEffect returns false unless the fruit is lost, not bonus, has a non-null target, and has not yet done the effect. The comment there says on purpose that hasDoneRedistEffect is not reset in OnEnable, while OnEnable does reset fallingOff, lost, bonusFromGodRay and reserve. So the limit really holds for the object's whole life, not for each use. When a fruit is disabled and enabled again, it probably gets lost once more, and then RedistEffect returns false for good. I could reset the flag wherever lost gets set to true. But OnEnable is where the other per-use state is already cleared, so the reset fits best next to lost there. I also update the comment so it says the limit is once per use.

Edge cases: a fruit that is lost several times within one use still sends only once. Bonus fruit and a null target still return false. A test should get a fruit lost and call RedistEffect, then disable and re-enable it, get it lost again, and check that RedistEffect sends once more. A second call within that same use should return false.